Every page with a status bar leaks it after the page closes. The shared network stability monitor keeps a strong reference to each bar it notifies, so closed pages stay in memory. Over a long session this memory keeps growing. Bars of closed pages should be collectable, and the monitor should stop holding on to them.

In its constructor the StatusBar sets DisplayConnectionStatusError and DisplayConnectionStatusPoor from NetworkStability.Current.Status. It then subscribes its instance method Current_NetworkStabilityChanged to the NetworkStabilityChanged event. NetworkStability.Current is a shared, long-lived object, so its delegate list keeps each bar and its page alive after the page closes. Unsubscribing from an unload or dispose hook is one option, but I am not sure every page reliably raises such a hook. I'd rather have the subscription not root the bar at all.

So I capture the bar in a WeakReference<StatusBar>. The monitor gets a lambda that only holds the weak reference and a reference to the lambda itself. If TryGetTarget succeeds, the lambda forwards the event to Current_NetworkStabilityChanged. If it fails, the lambda removes itself from NetworkStability.Current. For that, handler has to be declared as null before it is assigned. One edge case: the removal happens only on the next event after collection. Until then a small dead lambda stays in the list. That cost is acceptable. A test should check two things. A bar that is no longer referenced gets collected after a forced GC. The next change event then drops the handler without throwing.